This file still persists and deletes survey linework and points through the project context's old accessors, and it suppresses point updates during batch deletions through a flag of its own. The project context is being reworked so that every save and delete goes through one database handle, and point-update suppression during bulk work shares the importing state. Other survey code is moving to that surface. This file must follow, so that it keeps compiling and so that closed polylines, removed lines and duplicate points are written to the same store as everything else.

Today, when line processing closes a polyline, it calls UpdateClosedFlag, saves the polyline with ProjectContext.Current and adds it to SurveyDrawingData. The same happens in the second matching pass, and in the final loop over the remaining PolyLines, which is saved whether it closed or not. Removed line entities (sl, sl1), the matched TempPolyLine and duplicate topo points (TempPoint1) are deleted through ProjectContext.Current. The duplicate-point routine sets ProjectContext.AvoidPointsUpdating to true before the loop and clears it in a finally block. The behaviour is fine. The problem is that the context members it relies on are being folded together. The neighbouring code now passes Document.Database, ProjectContext.Database or surveyContext.Database where it used to pass job, Exchange or checkPointManager. Leaving this file on Current would either fail to build or send some writes through a different object.

I will switch every Save and Delete here to ProjectContext.Database. I will also use ProjectContext.IsImporting for the suppression window instead of AvoidPointsUpdating. I could keep Current as an alias for the database handle, but that leaves two names for one thing and invites the split to return. The rework is clearly aiming for a single handle, so I follow it. The order of work stays as it is: save, then add to the list; delete, then remove by index. Only the target of the persistence call changes.

The flag is the edge I need to look at. I have to confirm that whatever consumed AvoidPointsUpdating now reads IsImporting and suppresses point refreshes in the same way. Because the finally block always sets the flag to false, I also need to check that this routine never runs inside a real import. Otherwise it would clear IsImporting while the outer import still expects it to be set. If that nesting is possible, saving and restoring the previous value would be the safer form. Any remaining references to Current or AvoidPointsUpdating elsewhere in the project need the same treatment.

Tests should pin down three things. A polyline that closes during processing ends up saved in the database and present in SurveyDrawingData. Removed lines and duplicate points are gone from the database. After an exception in the duplicate-point loop, IsImporting is false again and no exception escapes.